The StatusCode enum members are spelled inconsistently across the codebase. Some files compare against StatusCode.OK or StatusCode.ERROR, while others use StatusCode.Okay. Callers have to remember which spelling each place expects. The status codes should use one consistent Pascal-case naming throughout, so code reads uniformly and compiles against a single set of names.

In this file, the branch that calls securityReceived() compares mySecurityRecord.StatusCode against StatusCode.OK. The doc comment on GetFields also cross-references StatusCode.OK. Elsewhere, the chart expression classes check StatusCode.Okay, and other code uses StatusCode.ERROR. So the enum is being referred to under mixed casing and even different words for the same state. I'm standardizing on Pascal-case names: Ok and Error. Keeping OK would clash with .NET naming conventions, and Okay is longer and inconsistent with Error. Here that means updating the comparison and the XML cref and display text so the doc reference still resolves.

The same rename touches other places: DisposableStatusSource's constructor, the symbol-name lookup, and the expression classes that use StatusCode.Okay and StatusCode.ERROR. Those expression classes also have a ParameterPosition.First that becomes Left. Any remaining uses in files I haven't checked probably need the same edit or the build breaks, so I'll search the whole solution. The human-readable descriptions such as SimpleStatusDescription("OK") are just strings and stay as they are. A test should pin down that a record reaching Ok still triggers securityReceived and that the build has no stale references.